The ad manager misreports results and state in several ways. A rewarded-video load failure fires the caller's failure callback even though nobody asked to show anything yet. An IronSource show failure tells an Action-based caller nothing, so its flow hangs. The banner can be reported visible to the UI after the game has hidden it, for example while the shop is open. The main-thread callback queue is touched from SDK threads without guarding. The singleton can destroy itself if its instance was read before it woke. Callers need reliable results and correct banner state.

Right now `ShowAds` hands SDK callbacks to the main thread through `ExecuteOnMainThread`, a plain queue. `Update` drains it, and the AdMob and IronSource handlers, which probably run on SDK threads, enqueue into it. Nothing orders those accesses, so an enqueue racing a dequeue can corrupt the queue. I'll take a lock on the queue object itself around every enqueue and around the drain loop in `Update`. Holding the lock while the actions run is simplest. Monitor is reentrant, so an action that enqueues more work on the main thread won't deadlock. SDK threads only wait for the length of one drain. Copying the queue out first would shorten that wait, but it isn't needed here.

Both reward handlers also set `timecallshowinter = Time.time` before enqueuing. That reads `Time.time` off the main thread, which Unity doesn't allow. I'll move that assignment inside the queued action. The cooldown reset still happens, and it still happens before the callback fires, but now it runs on the main thread.

The failure reporting is wrong in two places. `HandleAdFailedToLoadVideoRewarded` invokes `onFailedEvent`, and it does so directly rather than through the queue. A load only prepares an ad for a later `ShowAd`, so its failure belongs to no caller. A stale `onFailedEvent` from an earlier UnityEvent caller can fire out of nowhere. I'll make that handler do nothing and let show-time failure speak for the caller. On the IronSource side, `RewardedVideoAdShowFailedEvent` only looks at `onFailedEvent`. Only the UnityEvent overload sets that field, so an Action caller never hears back. I'll mirror the reward path: `onFinish(false)` if an Action is registered, else `onFailedEvent`. The precedence matches the success path, and since each `ShowAd` overload clears the other kind, only the latest caller is told.

For the banner, `HideBanner` and `ShowBanner` return early in some case and otherwise call through to `bannerView`. A load that completes later still runs `HandleAdLoaded`, which calls `GlobalFunction.returnBannerVisibility(true)`. That tells the UI the banner area is in use while the game has it hidden. I'll track the game's intent in a `bannerHidden` flag, set after the early-return check and independent of whether `bannerView` exists yet. `HandleAdLoaded` will then skip the visibility report while the flag is set. The failure handler still reports not-visible as before. Whether `ShowBanner` needs to re-report visibility itself once the ad is already loaded probably deserves a look.

`Awake` destroys the object whenever `mInstance` is set. The `Instance` getter probably assigns `mInstance` when something reads it before this object's `Awake` runs. In that case the only ad manager would destroy itself. Comparing against `this` keeps the copy that is already the instance. Reloading a scene with a second copy still destroys that second copy.

Tests should pin down the banner behaviour: with the shop open, calling `ShowAds.Instance.HandleAdLoaded` must leave `BannerAdsVisibility.isVisible` false, and closing the shop must make it true again. Worth covering too: a show failure reaches an Action caller as `onFinish(false)`, and a load failure invokes no callback. Other parts of the same work unsubscribe shop and VIP handlers in `OnDestroy` and re-read coin items on price updates. Those changes are separate from this file.